Every print path creates a LocalPrintServer, enumerates its print queues and picks one by exact name, but never disposes any of them. These are native spooler handles. In a long-running app, repeated printing leaks them. Every print and printer-listing path should release them once printing is done.

Today both print methods in this file chain new LocalPrintServer().GetPrintQueues().FirstOrDefault(p => p.Name == defaultPrintName). That drops the server and the PrintQueueCollection right away and keeps only the matched queue, so nothing gets disposed. LocalPrintServer, PrintQueueCollection and PrintQueue are all IDisposable and hold unmanaged spooler resources. Leaving them to the finalizer means handles pile up between collections.

I'll split the chain into three using var declarations: server, collection, then queue. Each lives to the end of the method and is disposed in reverse order. A using var on a null result is fine, so when no name matches, the dialog fallback still works as before. The legacy print paths get the same treatment. The printer-listing helpers dispose each enumerated queue inside the loop, since queues yielded by foreach aren't covered by the collection's using. One thing to check: whether anything that keeps printQueue, such as a print ticket or the dialog's queue, is still needed after the method returns. A test should confirm that printing to a matched name and the dialog fallback both still behave as before.